The item-side UI has no test coverage beyond item use. The item tooltip, the hero menu with its currency display and sub-window buttons, crafting, the item market and the cash shop can all break unnoticed. Any of these can show wrong text, offer the wrong buttons or send the wrong request. These flows should be exercised in the running game scene. That means checking what the player sees and what reaches the server, including refusals such as missing materials or a market price out of range. The tests must also pass whatever order they run in.

The item tests build a hero with the `Hero` helper, which fills `ItemMgr` from an `ANS_CHARACTERINFO`-like record. So far they only drive `ItemUse` and locking. None of them opens a window. The new cases do open windows, and that exposes a problem. `Global`'s managers live as long as the process, so `WindowMgr` still holds windows cached by an earlier test's scene after `World.GameScene()` rebuilds the engine. A `GetDynamicWindow` would then hand back a dead object. I clear the window IDs at the top of `Hero`, since every test goes through it. I also create a `CMiniMap` object there, standing in for the field scene's minimap, which the game-scene windows probably expect to find.

For the tooltip I call `ShowToolTip` on a sword and on a box and read `CItemToolTip` off the active `CItemInfoWindow`. The sword must show "Iron Sword" and "Rare". Its button slots must read Level Up, empty, Enhance, Equip, with the delete button visible. There should be no decompose button because the item lacks that attribute. The box must show an empty grade and only "Use" in the last slot. A locked item is the edge case: the button row and delete must both be hidden. A small `Shown` helper turns the slots into an array of texts, with nulls for hidden slots, so the whole layout is checked in one assert.

The hero menu test sets gold to 1500 and crystal to 30, then waits for the labels to read "1,500" and "30". It then changes gold while the menu is open and expects "2,500", because the label should follow the balance and not a snapshot. Pressing the `MakeButton` path through `EngineHost.Click` must open `MAKING`. I press the real button rather than calling the window method so that the prefab wiring is covered too.

Crafting is reached the same way. With two potions and a recipe needing three, `OnBtnMake` must not take the item net lock even after many frames. With seven held, two count-ups must leave the input at "2". That is the most the materials allow, so the second press must not go higher. The request must carry `MakingId` 1 and `Count` 2.

For the market and the cash shop I need server answers. The fake `Server` only reads requests. Pushing answers through a socket would add timing, so I hand the bytes to `RecvParser.NetworkParser` the way the receive loop does: the packet followed by its records, in one `CBuffer`. In the market test the search request must carry item id 1. Two listings must fill the buy grid in order, showing index 70, the sword's name and price 450. Sell requests at 99, at 1001 and for the box item must send nothing and leave the sword unlocked. A price of 100 must go out with the sword's position and lock it. The cash shop must first ask for the event list with category `ushort.MaxValue`. After the answer, the tabs must read "Sale" and "Avatars", and the third tab must stay hidden because it needs level 15 and its event. Clicking "Avatars" must request the `AVATAR` shop type with category 5.

Some of this is supported elsewhere. `World.GameScene` should reset the engine without creating the bare asset-bundle scene first. The window tests need their own reset of leftover display-stack and notice state. These changes sit alongside the new item tests.